The sample-rate label always reads 44.1 kHz, whatever the track's real sample rate is. It should show the actual rate of the current track, so a 48 kHz file displays 48. Separately, the label-sizing code leaks a Graphics object each time it runs, and that should stop.

In the branch that shows the sample rate, the code sets a local num to the literal 44.1 and writes it into label_sampleRate_value, so the label never reflects the file. GetInfo() already exposes a frequency. I read that and divide by 1000.0 to get kHz, keeping the same label and khz visibility handling. The division has to be floating-point so rates like 22050 keep their fraction. Formatting still goes through plain ToString(), so 48000 shows as "48". A test should check that 44100, 48000 and 22050 display as 44.1, 48 and 22.05. Whether GetInfo() can be null or return zero here still needs a look.

CorrectLabelSize calls base.CreateGraphics() only to read DpiX and never disposes the result. I keep the Graphics in a local, read DpiX, and dispose it straight away. The font-size calculation from the DPI stays the same.